The characteristic line address class in the table design address code does not compile. Members it uses, such as the key and the cached context, are never declared. Its `getContext` does not line up with the base class. Its `ITdElementNatural` and `ITdLinePoint` interface members are not satisfied. Fixing this matters because `TdOperationAddLine` is no longer generic, and the surrounding code cannot build until this class matches its contracts.

Right now `TdCharacteristicNatural` reads `key` in `getContext` and `ToString`, and caches `context` in `getContext`, but it declares neither field. It probably also relies on a base-functionality delegate and a cached hash code that are missing. I'll declare these as private fields: `key` and `baseFunctionality` readonly, `hashCodeCache` and `context` mutable. `getContext` is declared `public virtual TdContext`. `TdHeaderLine` and the tuple element class now override a `getContext` that returns `ITableDesignContext`, so the base class probably declares it that way. I'll make this one an override with the same return type too, and keep the build-once caching as it is.

The interface problem comes from return types. `createAddLineOperation` and `toPoint` on the class probably return more specific types than `ITdOperationAddLine` and `ITdPointAddress`. C# needs exact return types for implicit interface implementation. Rather than widen the public methods, I'll add explicit `ITdElementNatural` and `ITdLinePoint` implementations that forward to them, the same way `TdHeaderLine` forwards `createAddLineOperation`. Callers that used `getContext`'s `TdContext` result directly still need a look, since they may need a cast. A test should check three things: the class builds, repeated `getContext` calls return the same cached instance whichever manager is passed, and the interface-typed calls return what the class methods return.